Listing subcollections of a WebDAV collection sometimes returns the collection itself as one of its own children. This happens when the server's response uses a different host name or different escaping for the self entry. It can also leave a trailing empty slot in the returned array. The listing should contain only true children, with no self entry and no null entries.

Right now `collections` is allocated with `result.Count - 1` slots, on the assumption that exactly one response describes the current collection. That entry is skipped only when `href.Equals(collectionPath)` matches as a plain string. If the server answers with another host name, or escapes characters differently (for example `%20` instead of a space), the self entry fails the test and gets added. That can overflow the undersized array. When the self entry does match but fewer than the expected number of responses count as collections, the array keeps null slots at the end.

My fix is to compare only the path component of both URIs, with each one unescaped through `Uri.UnescapeDataString(new Uri(...).AbsolutePath)`. That ignores host and escaping differences. I'll size the array to `result.Count` and `Array.Resize` it to `count` at the end, so the result is always exact.

One thing I'm not handling is trailing-slash differences. `GetNormalizedHref` probably normalizes `collectionPath` but not `href`, which still needs a look. Tests should pin down three cases: a self entry with a different host, a self entry with different escaping, and the result having no nulls.